The router probe takes its settings through a primary-constructor parameter. That parameter is captured implicitly and used directly throughout the class: in the connection error message, when connecting and logging in, when validating the certificate, and in the TLS notice on each reading. Nothing in the class declares this state, and nothing stops it from being reassigned. I want the probe to hold its settings as an explicit, read-only member set once in an ordinary constructor, matching the panel host. Its behaviour and messages must not change at all.

Today `SondaRouter` is declared with a primary constructor that takes `Settings ajustes`, and every method reads that parameter as-is. `Explicar` puts `RouterHost` and `RouterPuerto` into the socket-failure message. `ConectarAsync` checks that `RouterHost` is not empty, opens the `TcpClient`, optionally wraps it in an `SslStream` when `RouterTls` is set, and sends `/login` with `RouterUsuario` and the revealed `RouterClaveProtegida`. `Validar` compares the certificate hash against `RouterHuella`, and the snapshot builder uses `RouterTls` and `RouterHuella` to write the TLS notice. The parameter behaves like a field, but it is an implicit capture. It is writable inside the class, and someone reading the field list (`_tcp`, `_flujo`, `_rechazado`, `_huella`, `_aceptada`, `_anterior`) never sees it.

What I want is for the class's state to be stated outright. That means a `private readonly Settings _ajustes` next to the other fields and a plain constructor that assigns it. The panel's `WebHost` is getting the same treatment with its `Collector`, so the two classes that hold a long-lived dependency end up looking alike.

The code hints at a cheaper option: keep the primary constructor and add a field initialised from the parameter. I don't want that. The parameter would stay in scope across the whole body, so an old `ajustes.` reference could slip through and quietly create a second capture. The compiler only warns about that, and the mix would be more confusing than either form alone. With an explicit constructor the parameter exists only inside the constructor, so any use I miss fails to compile. That guarantees every read goes through the field.

The settings object is still held by reference, not copied, and that matters. `RouterHuella` can be set in Ajustes after the user accepts a certificate, and the next `Validar` and the next TLS notice have to see the new value. The router address and credentials can also change between readings. The static `_ofrecida`, the 15-second `Plazo` and the connection reuse all stay as they are. Every message keeps its exact wording, including the `[..16]` slice of the fingerprint in the notice, so nothing visible to the user changes. The rename has to reach every method: `Explicar`, `ConectarAsync`, `Validar` and the end of the snapshot construction. Missing one simply won't compile, which is the point.

Alongside this, `WebHost` gets the same explicit `_collector` field and constructor, used for `Latest`, the report and the theme. The test helpers are being adjusted too: the link-check settings move into a module initializer that saves them before any test runs, and the panel fixture stops keeping the first page's body. I should check that nothing else in the project builds a `SondaRouter` in a way that relied on the primary-constructor form. A normal `new SondaRouter(settings)` works with either.

Because this is a refactor, tests should pin down behaviour, not structure. The existing probe tests should pass unchanged. Worth covering: an empty `RouterHost` still raises the "Falta la dirección del router en Ajustes." error; a refused connection still names host and port in the message; and a change to the same `Settings` instance after construction is picked up on the next connection attempt, which proves the reference is shared and not snapshotted.